The WFS 1.0.0 filter classes produce wrong XML for PropertyIsLike. The wildCard and singleChar attributes come out as the URL-escaped strings "%25" and "%23" instead of the literal characters "%" and "#". Servers then misread LIKE patterns, so wildcard searches fail or return the wrong features. The filter XML should carry the literal wildcard and single-character symbols. These filter classes also need to build against the argument form that the shared filter base now expects.

The LIKE element writer currently sets wildCard to "%25" and singleChar to "%23". Those are percent-encoded forms of "%" and "#". I think the XML was once embedded in a URL and someone encoded it by hand. Now that it goes out as an XmlWriter document, any escaping belongs to the transport layer, and the server sees literal "%25" as the wildcard token. Writing "%" and "#" directly fixes that. I'm leaving escapeChar and escape as "!". I still need to check that whatever builds LIKE patterns upstream uses "%" and "#" in the literal. I also need to check that anything putting this XML into a GET query string encodes the whole document, and that nothing there assumes pre-escaped attributes.

The second issue is the constructors. LiteralFilter100, PropertyFeatureFilter100, PropertyFilter100, PropertyIsOpFilter100, FeatureIdFilter100 and PropertyIsNullFilter100 each pass a single string to the OgcFilterBase constructor. The base is probably moving to a string-array signature, since the element writer already indexes Args[0]. I'll wrap each value in a one-element array rather than keep a single-string overload on the base, so the base has only one way to populate Args. Other versions' filter classes probably need the same edit.

A test should serialize a PropertyIsLike filter and assert that the attributes read exactly "%" and "#" with escapeChar "!". It should also confirm that Args[0] still becomes the element name. A round-trip for literal and property filters would show that the single-element array keeps the current output.